Two problems in the chart control. First, saving the chart as SVG closes the stream the caller passed in, so the caller can no longer read back, seek or keep writing to it. Second, items added to a bound observable collection after binding never get change tracking, so editing their properties does not refresh the chart. Both should just work.

Today the SVG branch of the save routine writes engine.ToString() through a StreamWriter inside a using block. Disposing that writer also disposes the caller's stream, and the comment says so. The fix I want is to create the writer, write, and Flush, without disposing it, so the bytes reach the stream and the stream stays open. A StreamWriter overload that leaves the stream open would also work, but flush-without-dispose is simple, and the sibling chart classes probably need the same edit, so I'll keep them consistent. Dropping the writer undisposed should be harmless because it holds nothing beyond the stream we are leaving open.

For data binding, setPropertyChanged(true) hooks PropertyChanged only on the items present when the source is assigned. CollectionChanged clears the cache and redraws but never touches handlers. So in CollectionChanged I'll subscribe notifyingProperty_PropertyChanged on e.NewItems and unsubscribe on e.OldItems, skipping items that are not INotifyPropertyChanged. Both lists can be null (for example on Reset), so I need null checks. Tests should check that the stream is still usable and holds the SVG after saving, that editing an item added later triggers a redraw, and that an item removed from the collection no longer does.